The add-in's context supports only Jive accounts, so a saved account of any other type, such as Twitter, should stay signed out when the add-in starts. The startup test does not check this. Several tests also set up their own host context that claims Jive, Twitter and Producteev are supported, which does not match what the real add-in declares. Tests should run under the add-in's own context and confirm that unsupported saved accounts are skipped.

The startup test saves one Jive-typed Google Docs account with its password in a GDataStore. It checks that no provider exists before loading, loads IxriViaModule through AddinHost.Load with a Word application, and then expects a "Google Docs Storage" provider for ann@example.com. The finally block shuts the module down and removes the account. Nothing in it shows what happens to a saved account whose type the add-in does not list as supported.

I want the test to save two accounts that differ only in type. A small factory that takes an AccountType and returns the settings does this. Each call makes a fresh "saved-" unique id, so the two entries do not collide even though they share the user name and credentials. Both are added, and both AddAccount calls must succeed. After load, the Twitter one must have no provider instance while the Jive one still has one. Cleanup removes both in the finally block so a failed assertion leaves no stray entry.

The harder part is the shared context. The context is process-wide: AccountsHostContext.Ensure only installs itself when reading Context throws InvalidOperationException. Whichever test runs first therefore decides what every later test sees. A fake context that lists Twitter would contradict the add-in's real one. So I drop that helper, the SupportedAccountTypes test with the DisableTwitter switch, and the image-cache test that leaned on it. The test that reads the installed version will load and shut down the add-in instead. Other tests that used Ensure still need a look.